The milestone dialog needs a client-side contract for the milestone it hands an element to store (name, text, mark, date, frame/text/fill colours, position type), so that creating or updating a milestone does not depend on the server's milestone interface. The element's existing accessor for the server milestone must keep working.

Today InterfaceMilnik is typed as plain IMilnik, which resolves to AspeServer.Interface.IMilnik through the using directive. On every read it returns null when Kod is -1. Otherwise it opens the milestone through Tools.SdileneObjekty.ModulASPESpravce.VratModulRozpocet().OtevriMilnik(Kod). I am adding a client interface, also called IMilnik, in AspeClient.SdileneCtrls.Harmonogramy.Prvky, and BaseMilnik will implement it. C# name lookup prefers a type declared in the enclosing namespace over one brought in by a using. That means the unqualified IMilnik here would quietly switch to the client type, and the value from OtevriMilnik would no longer fit.

I therefore fully qualify both the property type and the local variable as AspeServer.Interface.IMilnik. Renaming the new interface would affect every caller of the dialog, and a using alias would hide which milestone is meant. The QuareNia.SdileneCtrls.Harmonogramy using goes in alongside the same import in sibling files. Why it is needed still needs a look. Every other unqualified IMilnik in this namespace has to be checked for which meaning it intends. A test should pin down two things: Kod -1 gives null without touching the server, and any other code returns the server milestone.